The idol's strike can still land on a fan that is already out of play. One case is a fan whose collider is switched off, either because it is evaporating after touching the idol or because it is mid-jump with the girl. It should be treated like a fan that died from damage. The blow should go to the nearest fan that is still live, so the hit is not wasted on one that is vanishing.

Today the strike asks the factory for the activated enemy near the idol's position on the chosen side. If that enemy's AcaoInimigo reports InimigoMorto, it falls back to faVivoMaisPerto. That helper loops over the active enemies and skips any on the wrong side of centro or marked InimigoMorto. The only notion of "not hittable" is death by damage. A fan can also stay active with its Collider2D disabled, while it evaporates after reaching the idol or during the girl's jump. Neither the initial pick nor the fallback rejects that fan, so the blow lands on it.

I'll put one check in a small static helper that requires both not InimigoMorto and an enabled Collider2D. I'll use it in both places so the initial pick and the fallback cannot drift apart. I'm reading the collider state rather than adding a new flag on AcaoInimigo because the disabled collider already marks both situations. This assumes every fan carries a Collider2D, which I should confirm. A test should have the nearest fan with its collider off and check that the strike goes to the next live fan on the same side, or to none when there isn't one.